The OAP firmware manager's public methods use parameter and local names that are misleading. BeginOAPComponentUpdate takes its image bytes in a parameter called "size", and its component parameter is capitalized, which breaks the usual camelCase convention. The state-query method stores the firmware manager state in a variable named "status", even though a separate OcpStatus is also in play there. Anyone calling or maintaining this code has to read the method bodies to learn what the arguments really are. Names and XML docs should say what each value holds, and the behaviour should stay exactly as it is.

In BeginOAPComponentUpdate, the byte array parameter is called "size", but the method only writes its Length as a uint after the success code and the component id, cast to ushort. So the argument is the image data and the name is simply wrong. The XML doc already describes it as "OAP image data". The component parameter is named "Component" in PascalCase, which breaks the camelCase convention for parameters. I'll rename the two parameters to component and imageData and update the param tags to match. The write order and the casts stay as they are, so the 7-byte payload does not change.

In the state getter, a local of type OcpOAPFirmwareManagerState is named "status". It defaults to STATUS_ERROR and is set from response[1] only when retStatus equals OcpStatus.STATUS_OK. With both a "status" and a "retStatus" in scope, it's easy to mistake one for the other. Calling it "state" fits its type and the method's purpose. Control flow stays the same, including the error default when the send fails.

Renaming a parameter in C# can break callers that use named arguments such as size: or Component:. I still need to search for those call sites before I rename. Positional callers are not affected. In the event handler, the calls to the unclear method ank() in both dispose paths become ReleaseUnmanaged(). That means the method declaration, in a partial class part elsewhere, has to be renamed too, and I need to check for any other callers. None of this changes behaviour, so existing tests should be enough. A useful one would check that BeginOAPComponentUpdate still encodes the image length correctly in the payload, and that the state getter still returns STATUS_ERROR when the command fails.